The pharmacy screen has two quiet failure modes. When the operation that plays the progress animation fails, the exception is swallowed with no message, so the user gets no feedback and can't tell anything went wrong. Separately, when loading the storeroom selector, if the department's storeroom table or the medicine store table comes back empty, the form crashes. Errors should be reported to the user, and an empty table should simply leave nothing preselected.

In the first method there is a bare catch with an empty body, followed by a finally block that calls clsBIHPublic.CloseAvi so the animation started by PlayAvi always closes. Because the catch is empty, any failure inside the try disappears silently. I want to keep the finally exactly as it is and change the catch to take the exception and show its message with MessageBox.Show. That is the smallest change that gives the user feedback. Rethrowing would skip the existing handling for a caller that probably doesn't expect it. The comment in the finally still says the exception was "swallowed", so I need to reword it to "caught".

In the storeroom binding, both branches pick a table based on whether m_objViewer.m_strArr has entries. One uses dtDeptInfoAll and the other dtMedstore. Each branch sets the DataSource and then reads Rows[0] unconditionally, and the existing comment even notes this throws when the table is empty. I'll keep the DataSource assignment and only read the first row when Rows.Count is greater than zero. The Text and SelectedValue assignments then go behind a null check on dr1. I could set Text to empty instead, but leaving the control untouched is simpler and matches "nothing preselected". The comment needs updating to describe this.

For tests, bind with each branch's table empty and check there is no exception and nothing is selected. With one or more rows, the first row's medicineroomname and medicineroomid should still be preselected as before. For the first method, force a failure inside the try and check that a message appears and the animation still closes.